Several test classes each carry their own private helper for capturing what code writes to the Unity console, and the copies disagree. One keeps only text, one keeps only errors, one prefixes the log type. Tests should capture console output in one consistent way, so assertions also pin down the severity of each message.

Today GameComponentTests has a Capture helper that records each line as the log type, a space, then the text. SdkTests has an internal Logged helper that records only the text. LocalizationTests has Errors, which keeps only LogType.Error messages, also without the type. LoggingTests subscribes to UnityEngine.Debug.Logged by hand inside its own try/finally. Each one attaches to Debug.Logged, runs the action, and detaches in a finally block. I move one copy into the shared Host test class, using the "Type text" format, because it carries the most information. An assertion can then state whether a message was an Error or a plain Log instead of ignoring that.

Because of this, the SdkTests and LocalizationTests expectations need an "Error " or "Log " prefix. The old SdkTests helper kept no severity, so I set each one myself: the "Achieved FirstWin!" line becomes "Log", and the stats-menu lines become "Error". Dropping the error-only filter in LocalizationTests means non-error lines now reach the list. Assert.Contains still passes with them there. The exact Assert.Equal on the two SwitchLanguage errors probably only holds if nothing else gets logged in that call, so I should check that. LoggingTests can wrap its module calls in Host.Logged and drop the manual subscribe.